The HUD's Daily Reward button appears but leads nowhere, so players cannot collect the day's Vacuum Tokens. The button should open a daily reward menu that shows the token amount and offers a Claim button. Claiming pays the tokens once, and the claim must persist across save and restart.

This file builds the menu prefabs for the example game. It covers the gravity well, statistics, achievements, the supporter shop and offline rewards, but it has no daily reward menu. The HUD creates a DailyRewardButton and hands it to the daily reward manager, but nothing is attached to its click. The manager can report GetTokenAmount but has no way to pay out. I'll add a DailyReward builder that follows the same pattern as OfflineRewards. It gets a Title text and a DailyRewardMenuController with tokenAmountText wired to a "TokenAmount" text. It also gets a "ClaimRewardButton" that calls the controller's OnClaimButtonClicked, which asks the manager to claim and then deactivates the menu.

Other places must change too. "DailyReward" has to be added to the list of menu roots and to the build calls, and the HUD button has to open that menu. The manager needs ClaimReward, which returns early when the reward cannot be claimed yet, so a repeated click never pays twice. A test should check that the menu shows "10 <sprite name=\"VacuumToken\">" and that claiming adds 10 tokens and hides the button. It should also check that both results hold after save-and-exit and reloading the same folder.